Turning off one ad placement can wrongly affect another whose name ends with the same text. For example, turning off "supervideo" also makes "video" report as turned off, so video ads stop showing. Each placement should be turned on and off only by its exact name. Separately, the Fuse connection wait should honour timeouts of less than a second instead of ending at once.

Right now `adPlacesDisabled` starts empty, and each turned-off placement probably gets added as its lowercased name followed by ";". `IsAdPlacementEnabled` searches that string for `name;`, which is a suffix match, so "video;" is found inside "supervideo;". Re-enabling has the same flaw: `Replace` on "video;" would cut the tail off "supervideo;" and leave "super" behind, which corrupts the list. The simplest fix that keeps the existing string format is to mark both ends of each name. I'll start the list as ";", search for `;name;`, and when re-enabling replace `;name;` with ";" so the separator between neighbours survives. The disable branch probably appends `name;` after the existing ";", which fits this format, but I still need to check it. A test should turn on "video", turn off "supervideo", and then check that a video ad still shows.

The Fuse wait sets `countdown = fuseTO/1000`. If `fuseTO` is an integer, that is integer division, so any timeout under 1000 ms becomes zero and sub-second parts are lost. Dividing by 1000f keeps the fraction.